A client record doesn't tell us which users serve it at each branch or in what role, so screens that need that assignment can't get it from the client. Each client should give access to its users by branch and role.

Today the `cliente` class already exposes related lists such as `lstUsuarioAutogestion`, but nothing for the users who serve the client per branch and role. I want to add one more lazily loaded list of `cliente_usuario_sucursal`. The getter should load it on first access from `cliente_usuario_sucursal.FillListByCliente` with the client's `id` and the session connection from `ClsVariablesSesion.Instancia.getConn`. A setter should let callers replace it. This matches the pattern used by `foto.lstFotoCaracteristica` and `ClsEnumerados.lst_Rubro`, so the code stays consistent. It also avoids a query until someone actually reads the list.

Edge cases need care. A new client with `id` 0 will query for id 0, which probably returns an empty list. Once loaded, the list is cached even if `id` changes later, unlike `foto_caracteristica.Caracteristica`, which reloads when its key moves. `FillListByCliente` needs checking to confirm it exists with that signature. A test should check that the first read queries by the client id, that later reads reuse the cache, and that an assigned list is returned without a query.